On the cover screen, closing the settings panel with its close button does not reset the open state, so the next settings press hides the panel instead of showing it. Also, pressing Play always treats the player as a first-timer, so they land in ingame every time and never reach the Garage. Both should behave correctly.

Right now Cover.OnCloseSetting only runs the hide tween for "Setting". It leaves isSettingOpen true, so the toggle in OnSetting still thinks the panel is open and the next press hides it. The fix is to clear the flag in OnCloseSetting. That keeps one source of truth, which is simpler than having OnSetting check whether the panel is actually visible. OnPlayer reads IsFirstEnterGame with a default of 1 and never writes it. A player who has never been flagged goes to ingame every time. Setting the pref to 0 inside the first-time branch, before LoadScene, lets the second Play go to Garage.

The scene-flow test should check that OnSetting, then OnCloseSetting, then OnSetting shows the panel again. I'll fold the separate garage test into the cover flow test. It no longer presets the pref, so it can show that the first Play goes to ingame through Loading and a second Play from Cover goes to Loading and on to Garage.